When a report has no parameters, the viewer always pops up a second web browser window showing the report's web URL next to the normal report viewer. The web window should open only when web report viewing is enabled in configuration, so users who don't want it aren't cluttered by it.

Right now, in the no-parameters branch, I show objReportViewer and then unconditionally build a ReportViewerWeb, point its WebBrowser.Url at the report url, and show it. The parameters branch hands both the viewer and the url to ReportParameters, which shows them later. I need to gate the web window behind a setting. The code already reads configuration through Constants, so I'll guard it with Constants.VIEW_WEB_REPORT. I'm assuming that constant exists. If it doesn't, it still needs to be defined. I'll wrap only the web-form creation and keep objReportViewer.Show() unconditional, and I'll update the comment above the branch to match.

The parameters path probably opens the web view too, inside ReportParameters. That still needs a look so both paths follow the same flag. A test should check that with the flag off only the viewer opens, and with it on both open as before.